When a matched tree node is deleted, the reported deletion count takes in only its direct children, and grandchildren and deeper descendants stay in the flat node list. The count should cover the whole subtree, and every descendant should leave the list, so nothing stale remains behind.

In the deletion loop over match_nodes, each node adds 1 + node.Nodes.Count to del_count. Nodes.Count holds only immediate children. The node is then removed from TreeNodeList, and so is each direct child. Anything two or more levels down stays in TreeNodeList even though node.Remove() detaches it from the tree. Those entries are stale. FindNode, which looks up nodes by row, probably walks that list and could return them, and del_count is too low for deep subtrees.

For the count I'll use GetNodeCount(true), which counts every descendant. For the list, I'll add a small recursive helper that removes a node and then recurses into its Nodes, and call it on each child. Recursion fits because the depth is arbitrary. A test should delete a node with grandchildren and check two things: the count equals the full subtree size, and no descendant is left in TreeNodeList.